When the server configuration is saved, password fields such as the HTTP authentication password and the SAP password end up in the XML in readable form instead of in their stored encrypted form. Saved files should hold only the encrypted values. Reloading a file must still give back the usable passwords, and existing files must still load.

Right now `HTTPPassword` and `Password` carry the `XmlElement` attributes ("httppassword" and "password"), so XmlSerializer reads them through their public getters. Those getters probably return the decrypted text, as the matching properties in the other configuration classes do, and that text is what gets written. The setters already accept either form: they encrypt plain input and keep input that is already encrypted. Loading therefore works with both forms, but saving writes the readable one.

I don't want to change what `HTTPPassword` and `Password` return, because callers depend on the plain value. Instead I'll mark both `XmlIgnore`. I'll then add companion properties, `HTTPPasswordEncrypted` and `PasswordEncrypted`, that keep the original element names. Their getters return the raw `m_httpPassword` and `m_password` fields. Their setters go through the public setters, so existing files with either form still load, and `Password` still raises PropertyChanged. Marking the companions `Browsable(false)` keeps them out of property grids and out of table conversions. The same pattern is needed in the other configuration classes that hold secrets (repository passwords, token, master password, keystore password). A test should save the configuration, check that no known secret appears in the file, and check that the reloaded values decrypt back to the originals.